The VirtualCamera interop wrapper is full of casts that do nothing. Pointers that are already IntPtr are cast to IntPtr again. Values are routed through void* before becoming a typed pointer. Delegate.Combine results are upcast to Il2CppObjectBase, and delegate null checks cast to object first. This noise hides the code's real work: unboxing return values, reading reference fields, write-barrier stores, and combining delegates. Please tidy these members so they read plainly, in line with the same cleanup in the sibling camera wrappers. Runtime behaviour must stay exactly the same.

This wrapper class reaches into native objects in a few repeated ways. Methods that return a value type, such as the float return near the top, the UserIsDragging bool and the int-returning comparison lambda in __c, call il2cpp_runtime_invoke. Each checks for an exception and then dereferences the pointer from il2cpp_object_unbox. Reference fields like m_LookAt, m_Follow, m_ComponentPipeline, m_ComponentOwner, mCachedLookAtTarget and mCachedLookAtTargetVcam share one pattern. The getter adds the field offset to the object pointer and reads an IntPtr at that address. The setter passes the computed field address to il2cpp_gc_wbarrier_set_field. Each nested delegate type, CreatePipelineDelegate and DestroyPipelineDelegate, also has + and - operators built on Il2CppSystem.Delegate.Combine and Remove.

Nothing is broken. The problem is that every one of these paths carries extra casts. One is `(IntPtr)` wrapped around a call whose result is presumably already IntPtr. Another is `(void*)` inserted before converting an IntPtr to `IntPtr*` or `byte*`, when C# allows a direct explicit conversion from IntPtr to any pointer type. A third is `(Il2CppObjectBase)` applied to the Combine result before calling Cast. Il2CppSystem.Delegate should already expose Cast through its base chain, though I'll confirm that before dropping the cast. The sibling files are getting the same treatment. They swap `(IntPtr)0` for IntPtr.Zero and `(nint)0` for a plain 0, and they drop `(nint)` before unbox results. This file should match them.

I could go further and collapse the repeated field-read pattern into a helper. I won't. It would change the file's structure and make it harder to compare against the other wrappers. Simply removing the no-op casts keeps every member's shape, so each edit can be checked locally. The pointer arithmetic, the offset math and the write-barrier call all stay as they are, so the GC still sees every reference store.

The one edit that deserves care is in the - operators, where `(object)@delegate != null` becomes `@delegate != null`. The object cast forces a plain reference comparison. Without it, any equality operator overloaded on Il2CppSystem.Delegate or its bases would apply instead. I need to check whether such an overload exists in that hierarchy. If it does and treats a live wrapper as null in some case, the Cast step could be skipped where it used to run. If no overload exists, the two forms compile to the same check. The other edits are pure type conversions with no semantic effect. Unbox still runs only after RaiseExceptionIfNecessary, which matters because the result pointer is meaningless when the call fails.

Nothing else in this file has to change. The comments about write barriers, boxed returns and null-pointer handling stay accurate, since the logic they describe is untouched. The sibling wrappers, the box-collider extension, CameraController and the other component in this namespace, are being brought into line at the same time. I should search the project for any remaining `(void*)`-then-pointer or double-IntPtr patterns so the style ends up consistent.

A test should pin down observable behaviour, not syntax. The float, bool and int returns must come back unchanged through invoke and unbox. Each reference-field getter must return null for a zero pointer and a wrapper otherwise. A setter followed by a getter must round-trip the same native object, null included. For the delegates, a + b must yield a combined CreatePipelineDelegate or DestroyPipelineDelegate. Removing a delegate until nothing is left must still yield null, and a partial removal must yield a correctly cast delegate. That last case is the one that would expose any change in how the null check behaves.